When the store server cannot be reached, the gold shop's offline behaviour is not covered by a test. The shop should still list its own built-in gold packs, refuse every purchase with a clear "server cannot be reached" message, leave the player's gold unchanged, and log no errors.

The existing tests in this class check the shop against a live test server: entries, prices, promotion tags such as "+20% gold", and that Host.Errors stays empty. None of them covers the case where the server is gone. That path matters because a failure there could surface as an exception, an empty shop, or a purchase that grants gold without the server's say-so.

I want one test that disposes `server` before opening the map and then goes through the normal flow with OpenMap, BuyGold, Entries and Buy. It should pin four things. The entries must be the locally defined packs, with description parameter values "100" and "600". Buying the first entry must show exactly "The server cannot be reached now. Please try again later." in the shop's messageBox. PlayerManager's gold must equal its value from before the purchase. Host.Errors must stay empty. The fallback pack amounts and the message text probably live in the shop code, so I still need to confirm them there.